On the ZNTABLEM maintenance page, running a lookup with the "any column" option does not reliably bring back the row whose text matches in one of its columns. A lookup should open the first matching row even when the text appears only in a non-key column such as SECURITY_CODE1. When nothing matches, the page should keep what the user posted and show no error list.

IsEntityColumn decides whether a name is a real column by looking for a public property or field of that name on ZNTABLEMEntity, ignoring case. The any-column lookup probably hands it names qualified with a table prefix, like TABLE.COLUMN. No property carries the dot, so every such column is rejected and the search never reaches SECURITY_CODE1 or the other non-key columns. I would rather strip the qualifier inside IsEntityColumn than at each call site, so every caller gets the same answer. Taking the text after the first dot keeps plain names as they are, since IndexOf returns -1 and the substring starts at 0. A name with more than one dot keeps everything after the first, which still will not match a property. That is acceptable for this table.

The test should pin both outcomes. First it deletes the ADMIN row for ZNTABLEM and sets CLERK's SECURITY_CODE1 to BLUE, probably so that CLERK is the only row to match. A lookup for "LU" must then open CLERK and show BLUE. Second, a lookup for "NOWHERE" must leave the posted TABLE_NAME as KEPT and ROLE_CODE empty, and the page must contain no "<li>".